The commission-date filter in the sample query also returns samples whose TrustDate falls exactly at midnight on the day after the chosen To date. So a search ending on 2020-03-05 can pick up a 2020-03-06 sample. The range should cover the whole end day and nothing from the day after.

The commission-date condition builds TrustDate >= From and TrustDate <= the To date plus one day, using ToShortDateString. Adding the day is right: it catches records stamped at any time on the end day. The inclusive comparison is the bug. A short date string probably becomes midnight when the database parses it, so a record stamped exactly 00:00 on the next day still matches. The fix is to make the upper bound strict, so TrustDate < (To + 1 day). The other option is to compare against the To date itself with an end-of-day time, but that misses fractional seconds and means a second formatting style. The comment example also changes to read "TrustDate <" rather than the old "TrimEnd <=" typo.

The same inclusive pattern shows up in the other query builders, and I'm changing them all the same way. The trailing " and" cleanup that follows is left as it is. A test should cover a record at exactly midnight on To+1, which must be excluded, and one at 23:59:59 on the To date, which must be included.